Today every weapon except the Knife is available from the start, so winning a run unlocks nothing. The Crossbow should unlock only when a run finishes the last world. The next hub visit should show the player that weapon, so a win pays off.

In GameData the weapon list is built from a name, type and ammo tuple list. Only allWeapons[4], the Knife, has an unlockCondition, a LifetimeQuest on DEAL_DAMAGE with a target of 500. The Crossbow at index 1 has no condition, so it is free from the first run. I want it gated on Achievements.Type.FINISHED_WORLD_2 with a target of 1. A lifetime counter for finishing the last world only rises on a won run. It also fits the same LifetimeQuest form the Knife already uses, so I need no new unlock mechanism. The comment above the Knife's condition should be extended to explain both conditions.

The wiring lives elsewhere. LevelManager.OnWorldEnd probably needs to record a weapon that its world-end counters unlock, into lastRunUnlockedWeapon. The hub's OnLevelStart then calls ShowWeaponUnlockPopup. Tests should pin down three things. A won run records the Crossbow. The hub after a win opens the popup, and the altar then offers the Crossbow. A run that unlocked nothing shows no popup.